The commands that fall back to default dates build those defaults using the machine's current culture. This includes the e-invoice submission status lookup and the consolidated e-invoice handler lookup. On a host whose culture uses a non-Gregorian calendar, "today" and "one month ago" can come out with the wrong year. Callers then get a window they never asked for. Omitting fromDate or toDate should always mean the Gregorian dates the comments describe, whatever the host's regional settings are. Any dates echoed back should use the same stable format.

Right now, when fromDate or toDate is missing, the default is DateTime.Today (or a month before) turned into a string with "yyyy-MM-dd" and then passed through ParseDate, just like a caller's value. That ToString call has no format provider, so it uses the current culture's calendar. Under a culture such as Thai, with its Buddhist calendar, "yyyy" gives a different year number. The string no longer means the Gregorian date the comment promises. How ParseDate reads it back depends on its own culture handling, which I still need to check. Either way, the default window can end up far from "one month back through today".

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. That way the default string is always Gregorian, and defaults still go through the same ParseDate path as caller input. I could build the DateTime directly and skip the string, but Optional returns a string and keeps one code path. Changing the thread culture globally would affect far more than this. The same pattern shows up in the GL cheque, cash book, stock movement and document-creation commands, and there the echoed fromDate/toDate strings need the same fix. In this file, the echo that the "document" comment mentions also needs checking. I also need to confirm that CultureInfo resolves here, either through an existing System.Globalization import or by qualifying it.

AddMonths(-1) keeps its clamping, so March 31 still becomes the last day of February. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and call both e-invoice lookups with no dates. It should check that the criteria get Gregorian dates, today and one month before, and that any echoed values are in invariant yyyy-MM-dd.